The client project's source files, including this import/export file in the AspeClient.Rozpocet.in_ex namespace, carry many using directives for namespaces they no longer reference. This clutter hides real dependencies and adds compiler and IDE noise. The imports should match what each file actually uses.

This file imports AspeClient.Rozpocet.Objekty, AspeClient.Stromy.Tridy, AspeClient.MagicL and AspeClient.Tools.C1_Command_Trida. As far as I can tell, nothing in the file's body needs a type from them. They are probably leftovers from earlier refactors. The same pattern runs through many other files in the Rozpocet area, so I am doing one sweep across the project rather than fixing files piecemeal. In this file I drop only those four directives. The others, including the static import of AspeClient.Tools.SdileneObjekty and the SdileneCtrls namespaces, stay as they are.

The risk is removing a namespace that supplies an extension method or a type that is only named in designer code. Such a dependency doesn't show in a quick read, so I still need to check each removal against a full build. A removal can also turn a name ambiguous or resolve it to a different type, which the build should also catch. Behaviour does not change, so the only real test is a clean compile of the whole solution with no new errors.